The UI test helpers for frmPai only cover the update check. They cannot yet drive the jobs that need no brake unit: choosing a port, saving and loading recipes, parameters, tire models and the report. The tests need to start the window as a fresh launch would, optionally with a last-opened file or with the saved port left as it is. They need to click menu entries, pick a device model the way a user does, and let timers and awaited work run. When a click handler throws, the test should see the real exception rather than a reflection wrapper. Without this, those offline workflows stay untested.

Today Start always overwrites Settings.Default.lastComPort with the port it is given, which is empty by default. It always clears lastFileOpen. It then builds frmPai and shows it. Two things follow. A test cannot check that a port chosen in one run comes back at the next start, because the saved port is wiped. A test also cannot start with a recipe file already open. I'll keep the empty default for lastPort, treat null as "leave the stored port alone", and take lastFile straight through. ModelSingleton keeps its model in a static _model field, so state from one test leaks into the next. A real new process begins with an empty model holder, so Start should reset that field to a new ModelButton through reflection. No public reset exists, and reflection is already how these helpers reach private members.

Click calls Control.OnClick through reflection. Any exception from the handler therefore arrives wrapped in TargetInvocationException, and an assertion on the real error type fails for the wrong reason. I'll catch that wrapper and rethrow the inner exception with ExceptionDispatchInfo, so the original stack trace survives. Click still pumps messages afterwards.

Then I'll add the missing verbs. Menu reads a ToolStripMenuItem field of frmPai by name and calls PerformClick. Going by field name avoids ambiguous menu text and matches names such as salvarReceitaToolStripMenuItem. ChooseModel opens Dispositivos > Modelos and sets cbxModels. It then sets cbxABS when the type is "ABS" and cbxTS otherwise, just as a user picks them, without connecting. Wait pumps DoEvents with short sleeps until a deadline passes or an optional condition becomes true. That lets timers and async continuations finish without a fixed long delay.

The Dialogs helper also needs a queue of file names. It types the next one into Save and Open dialogs and accepts, so the recipe menu entries can run without a person at the keyboard. The new tests should cover several things: the port chosen in frmCOM is stored, a port picked from the serial menu is selected again at the next Start(lastPort: null) with no dialog shown, and a recipe is saved with its ModelName and then reset by "nova receita". Everything should also pass when the tests run in sequence, without leftover model state.